Many getters and small helper methods in the Sdac code store their value in a local named result and then return that local on the next line. This adds noise and makes trivial accessors harder to read. The goal is direct returns everywhere, with no change to behaviour.

Right now accessors such as IsObjectDataType, ParamObject, the getter that reads FOLEDBType, and the string getters that call GetAsString or GetAsWideString each assign to a typed local and return it straight away. The local does no work. There is no conversion, no check, and nothing happens between the assignment and the return. Returning the expression directly gives the same value of the same declared type, so callers see no difference. The same pattern shows up across the parser, the error list, the monitor and the connect dialog, so I'll clean them all up together to keep the style consistent.

I'm only touching bodies that are exactly an assign followed by a return. Methods like IsIdentQuote or GetParamDataType declare result and then branch before returning, so I'll leave those as they are. Side effects don't move: GetAsString and base.ParamObject are still called exactly once, and in the same place. The short-circuit order inside IsInlineComment doesn't change either, so its length check still runs before get_Text(Pos + 1). Existing tests should pass without edits. Anything new would only confirm that these accessors return the same values as before.